If the connection probe for a computer throws an exception, that computer stays marked as having a connection in progress. Every later connection attempt for it then does nothing until the application restarts. A failed probe should leave the computer free to be retried.

The method sets icomputer.ConnectionInProgress and then runs the probe. It computes whether ConnectionErrors equals FmString.None, ignoring case, and only after that clears ConnectionInProgress back to false. The existing comment already admits the flaw. If anything in the try block throws, control jumps to the catch, which only calls Tm.TraceException and returns icomputer. The flag stays true, and later calls probably see it and bail out, so the computer is stuck.

A finally block would also work. I'd rather reset the flag in the catch and keep the normal-path assignment where it is, because that is the smaller edit and touches nothing on the success path. I also update the comment so it no longer describes the bug. The catch must be able to reach icomputer. Since it is returned after the try, it is probably declared outside it, but if the exception can fire before icomputer is assigned, it could be null and I need to check that. A test should make the probe throw, then confirm that ConnectionInProgress is false and that a second call actually tries to connect again.